The copy project standards tool no longer compiles against the shared library. The document queries it uses to list detail views, materials, legends, view templates and schedules are no longer reachable as extension methods on the Revit document. Once the library namespace is in scope, the bare name used for the existing-file check before an upgrade also becomes ambiguous. The tool should build again and behave exactly as before: the same elements, filtered and sorted the same way, and the same overwrite prompt when an upgraded copy already exists.

Right now the model fills `Elements` by calling helpers straight on `RvtDoc`: `GetDetailViews`, `GetAllMaterialsFromDocument`, `GetLegendViews`, `GetAllViewTemplates` and `GetSchedules`. Each result is then filtered where needed (non-templates for details and legends) and ordered by name. The library now exposes these as static helpers that take the document as an argument, so the extension-style calls no longer resolve. I will call the static forms and keep the `Where`/`OrderBy` chains untouched. Materials and schedules are still sorted by `o.Value.Name`, so the helpers probably still return key/value pairs. I need to confirm that before I trust the types.

I could add thin extension wrappers back in the library so callers stay unchanged. That would keep two surfaces for the same queries, though, and other tools are already moving to the static form. A sibling controller now qualifies `Mitero.Library.Messages` explicitly for the same reason. So I'll follow suit. For materials I'll write `Library.Material` rather than a bare `Material`, because `Autodesk.Revit.DB.Material` is certainly in scope and the short name would collide. In the same way, `File.Exists` in the upgrade path gets the full `System.IO.File` name, since a `File` type is probably now visible from the library imports. Aliasing with a `using` would also work. An explicit qualifier at the one call site is clearer and doesn't affect the rest of the file.

Nothing else in the method should change. The `Elements == null` lazy guard stays, and so do the TaskDialog text and the Yes/No buttons when the upgraded file exists. Other files that still use the old extension calls will need the same treatment, and I should search for them. A test should check two things. First, the element list for a sample document has the same members in the same order as before. Second, the overwrite prompt appears only when the computed `upgradedFileName` already exists on disk.